The customs declaration service still passes its shipping-detail filter to relatedDataService.Fill under the old argument name whereDetails, but Fill's optional parameter has been renamed. Until the two call sites use the current name, they fail to compile, and the service cannot be built or used.

Both calls to relatedDataService.Fill in this service pass a lambda that filters shipping_order_detail rows. One keeps only the requested orderLineIds whose ORDER_STATUS_SC is not in invalidStatus. The other drops rows with an invalid status across all shippingOrderIds. The lambda goes in as the named argument whereDetails. Fill's parameter is now called detailFilter, so a named argument under the old name no longer matches any parameter. The same kind of rename is happening in other files in this change set, such as the tracking flags passed to GetByQuery.

The fix is to rename the argument at both call sites to detailFilter and leave the lambdas exactly as they are. I keep named arguments and do not switch to positional ones, because Fill takes several optional parameters and the name makes clear which one receives the filter. Behaviour stays the same. For example, the check that returns early when details comes back empty still depends on the same filter. It still needs a look whether other callers of Fill elsewhere use whereDetails. A build, plus an existing test that filters order lines by status, should pin this down.